Scrapping a plane or an airship from its own panel can empty the wrong slot at its home airfield or dockyard. When a lane holds two planes, or a dockyard holds two airships, scrapping the second one can knock the first out of its slot. A plane restored from a save can leave a stale entry in its real slot. Scrapping should always free exactly the slot the vehicle occupies, whether it was just bought or loaded from a save. Otherwise slots desync from the vehicles that fill them, and players lose or orphan aircraft.

When a plane is bought, AirPort stores it in planes[position], marks linesOccupied[i] and charges the price. AirshipDockyard does the same with vessels[position] for a new airship. When a save is loaded, SaveGame puts each plane back into airports[homeAirportIndex].planes[inAirportPlanesIndex]. None of these paths tells the vehicle which slot it now holds. The vehicle keeps an indexInAirport value, and the scrap-from-panel path probably uses it to clear its home's slot. That value is never set when the vehicle enters a slot, so it likely stays at its default. For a vehicle in slot 0 the bug stays hidden. For any other slot, scrapping clears slot 0 instead, which removes the first vehicle's entry and leaves the scrapped vehicle's own entry in place.

The cause is the missing bookkeeping at the three places a slot gets filled. The fix sets indexInAirport right where the array slot is assigned: in AirPort after planes[position] = plane, in AirshipDockyard after vessels[position] = airshipScript, and in SaveGame right after restoring the plane into its slot. I could make the scrap code search the home's array for the vehicle instead. That would hide the problem, though, and leave indexInAirport wrong for any other code that reads it. Setting the index at the single point of assignment keeps the field and the array in step and is a one-line change in each place. I still need to check whether airships have their own path in SaveGame that needs the same line. This change only covers the plane load path.

On edge cases: a lane can hold a second plane only after the first has left the runway, so the test first waits until the first plane has passed a checkpoint. A fresh default slot of 0 is exactly the case the bug hides, so every test has to use a slot other than 0. After a load, the order of the game's plane list need not match the slot numbers. The plane the panel points at is the first in that list, but it sits in planes[1].

For the tests, BuyAirship needs a lane parameter so a second airship can be sent down the next free line. Its default stays at the first lane, so existing callers behave as before. The airfield test adds the lane's second plane from the airfield panel, scraps it from its own plane panel, and asserts the first plane is still the same object in planes[0]. The dockyard test does the same with a second airship and vessels[0].

The save/load test now buys its plane into lane 1, so it lands in a non-zero slot. After reload it is read from planes[1] and then scrapped from its panel. The test asserts that planes[1] is empty afterwards. That pins down the SaveGame path: without the restored index, scrapping would clear slot 0 and leave slot 1 holding a dead plane.

All three tests still finish by checking that no engine exceptions were raised. The existing money and upgrade assertions stay after the new steps, so they now also run with a vehicle already scrapped. That is worth keeping: it shows the scrap left the remaining state consistent enough for the later upgrade and recycle steps.